The Spin 95 countdown stutters: whenever the server sends a timer update, the displayed seconds can repeat or jump, because the local countdown and the server disagree by a second. Separately, the receipt's Draw Time is wrong for game ids like "spin_95_<date>_<time>_<no>". The timer should stay steady, and the Draw Time should read as a proper date and time.

On each server time update, the handler stores `running_timer`, calls `StartGameTimer` and applies the value, even when the local countdown already shows that same second. The local tick runs a second behind the server's, so each resync causes a visible hiccup. If the incoming value equals `Globe.Spin95_running_timer`, I will just return. Otherwise I will call `StopGameTimer` before `StartGameTimer`, so the local tick realigns with the server rather than probably running on top of an older one. The draw time and game id still update before the early return.

The Draw Time parser takes the first '_' as the start of the datetime part. Because the "spin_95_" prefix has underscores of its own, the slice picks up part of the prefix. I will find the separators from the right instead: the last one, then the one before it, then the one before that. The text between the third-from-last and the last separator is then exactly "<date>_<datetime>". If the id has fewer separators, `firstSep` stays -1 and the existing fallback applies. A test should check that the receipt's Draw Time matches a "yyyy-MM-dd HH:mm:ss" shape.